The test harness lets a tap reach any button, even one hidden under a panel, a popup or another tab, or one switched off by a canvas group. Taps should behave as on a real screen: a covered or non-interactable control takes no touch. Without that, the tests prove flows a real player could not perform.

Right now the tutorial test simply waits through the intro of tutorial 4 and then answers the message, so nothing checks that the HUD ignores touches while the intro plays. The game scene is being reworked so the HUD lives under a CanvasGroup, m_guiFadeGroup, which turns off raycasts during tutorial intros. Once the harness honours covering and group interactability, I want the test to prove it. I split the 8-second wait into 4.5 and 3.5, so the timing of the message stays the same. In between, I tap GameGUIManager.OnRightWeaponSlot and expect "the button is covered".

The 4.5-second point has to fall inside the intro window and before the message. The exact length of the intro needs a check, because a tap too close to either edge would make the test flaky. Other tests now tap their way past panels that used to be bypassed, such as closing the info popup and the settings panel before GameStart. They also add assertions that covered buttons refuse taps.